When the compatibility upgrade wraps an old element into the new tool-rate container structure, the three wrapper elements (EEMFuel.ToolRateContainer, ToolRateContainerModel and ToolRateContainerModel.RateToolModels) are written with no namespace. Everything around them sits in the energy-model namespace. The upgraded document should put these wrappers in that same namespace, so that readers looking them up by namespaced name can find them.

Right now the upgrade code builds the old element into an XEntry and then into an XList, both in coreNamespace. It then wraps that list in ToolRateContainerModel.RateToolModels, ToolRateContainerModel and EEMFuel.ToolRateContainer, all made from bare names. The comment above them claims that having no namespace is intended and that lookups must use the bare name. That is inconsistent: the elements around them live in energyNamespace, and code reading the upgraded tree will probably ask for energyNamespace + name. A lookup like that misses bare-named elements, so the converted data would look absent.

The fix is to build all three wrappers with energyNamespace and to rewrite the comment so it matches. The alternative the comment points to, changing every reader to use bare names, would keep the inconsistency and push it onto other code. I still need to check whether anything in the project currently looks these elements up by bare name; if so, it has to change too. The cuid and seed/absCount attributes stay as they are. A test should upgrade a sample and check that each of the three wrappers has the energy namespace, with the XList/XEntry nesting unchanged beneath them.